Two tests in the supplier-invoice module post the invoice form with a payment-terms value of "10302". That value no longer matches the payment-terms option the test data provides, so these posts do not behave like a real user submitting a valid invoice. The tests should submit a payment-terms value the form actually offers, so that invoice creation, including the inactive-invoice case, is exercised against realistic input.

The helper that builds an invoice post sends a fixed form payload: invoice number, series, dates, currency "1902", currency factor "1", exchange rate "17.25", advances "0", observations, the active checkbox, and optionally a buyer through the autocomplete fields. The inactive-invoice test posts a nearly identical payload for "SCM-OFF11" with chkActive empty and then checks that the Activo column of Factura for that number and Tipo 'S' is 0. Both send cmbPaymentTerms as "10302". I believe the payment-terms catalog the tests rely on no longer contains that id, and the id the form now offers is probably "27541". I still need to check this against the seed data and the dropdown's data source. With a stale id, the page may reject the post or store a dangling reference, and then the tests stop reflecting a valid submission.

I am only replacing the literal in both payloads. I thought about pulling the id from the database or from the rendered dropdown at runtime. That is more robust, but every other combo value here, such as the currency "1902", is hardcoded, so a single constant keeps the file consistent. Both places need the same value, or one test would drift. The assertion on Activo stays as it is. The tests should confirm that a post with the valid terms id still creates the invoice, and that the unchecked active flag still saves Activo as 0.